The publish branch of the message handler in DotNetty.Main is hard to read because of its local names. Each of its three response paths builds a response object called doWorkResponse1, as though a doWorkResponse existed somewhere nearby, and the notify-service grain reference is called IN, which reads like a keyword or an interface rather than a variable. I want these locals renamed so that they say what they hold. Nothing about behaviour should change: the response codes, bodies, retry delay and publish call must stay exactly as they are. This is part of a wider naming cleanup across the solution.

The publish handling has three outcomes. If the sender's channel is null or whitespace, it replies with CodeResult.Error and the body "Channel is null". If iClient.IsServiceActive hands back a cluster client, it gets an INotifyService grain keyed by message.ToChannel, calls Publish with the parameter and the sender's channel, and replies with Success and a body of 1. Otherwise it replies with OrleansServiceNotActive and RetryDelayedOfSecond set to 2. Each branch declares its own local named doWorkResponse1, and the grain reference is called IN.

Neither name says anything. The trailing 1 suggests there is a second response object in scope, and there never is. IN is uppercase, looks like an interface name, and tells a reader nothing about what it refers to. I'll rename the three response locals to doWorkResponse and the grain reference to notifyService. Every branch is its own block, so reusing doWorkResponse in each one causes no shadowing or redeclaration conflict, and that does need checking. I also considered pulling the three near-identical response builders into one helper, or using object initializers like the ones in BaseChannelWorker. Either of those would move statements around, and I want this step to be a pure rename so it is easy to review. Consolidating can come later.

The same cleanup runs through the rest of the solution. GetClusterClientAsync becomes GetClusterClient, since it is synchronous and returns a bool with an out parameter, so each caller in the command workers has to change with it. commondText becomes commandText. The various cmd locals get names after what they hold, such as ping and tokenGrain. Fully qualified names like Core.Framework.CodeResult and System.IO.File are shortened where the usings already cover them, and NotifyMessageWorker gets a using for System.Threading.Tasks for its Task return type. BaseChannelWorker's GetTimeDifference becomes a direct DateTime subtraction, which still gives the elapsed milliseconds. All of it should compile with no change in meaning.

No new test is needed for a rename, but the existing behaviour is worth pinning. A publish with an empty channel should return Error with "Channel is null". With the cluster active, Publish should be called once with the parameter and the sender's channel, and the reply should be Success with a body of 1. With the cluster inactive, the reply should be OrleansServiceNotActive with a retry delay of 2. Compiling the whole solution confirms that the GetClusterClient rename reached every caller.